Several call sites that check a type with XDebug.Verify and then use the matched object fail to compile: the compiler reports the pattern variable as possibly unassigned inside the guarded block. The options panel's locale dropdown handler is one of them. These sites need to build again without losing their Verify reports or changing what they do.

In the locale dropdown handler, the pattern `optionData is LocaleOptionData localeOptionData` sits inside the argument to `XDebug.Verify`. The compiler cannot tell that a true result from Verify means the pattern matched, so `localeOptionData` is not definitely assigned in the block that passes `localeOptionData.Locale` to `SetLocaleAsync`. I plan to keep the bare type test inside Verify, so the report and its recorded file and line stay the same. Then I add `&& optionData is LocaleOptionData localeOptionData` after the call. That gives the compiler a direct proof of assignment, and the callback still captures the chosen locale as the comment requires.

The same fix applies in the emote slot code. In the negated early-return form, `|| !(x is T v)` keeps the variable assigned after the return. For the eval tree walk, an `as` cast followed by a null check is simpler. The repeated type test costs almost nothing. A test should check two things: a locale option still triggers `SetLocaleAsync` with its locale, and any other option type still fails Verify and skips the call.